The payment implementations use inconsistent status names for the same states. Failures are set as Exception, resets go to Ready or NoAction, and a successful remote use is marked Success. The coupon method types carry similar one-off names. Every payment should use one shared set of names for failure, idle and paid states, so that callers and the UI read statuses the same way.

In this class, a failed coupon use or cancel sets PayStatus to Exception, and ResetPayStatus puts it back to Ready. Sibling classes do the same thing under other names. The multi-card payment sets Exception on failure. Another class resets to NoAction and marks success with Success. The coupon record payments are tagged coupon or CouponCode. The shared PayStatus and PayMethodType vocabulary is probably being consolidated to Error, Normal, Paid, CommonCoupon and Voucher, and these references have to follow.

I am keeping each assignment where it is and only changing the member it uses. Adding aliases in the enums would be the other option, but it would keep two names for one meaning. Failure paths in the cancel and use methods, including the early return after a failed cancel, must still end in the failure state and not look idle. The check against PayStatus.Payed in the multi-card loop stays as it is. Tests should pin down three things: a failed use or cancel leaves Error, ResetPayStatus yields Normal, and a successful remote use returns true only when the status is Paid.